Several WinForms screens in the special-document module each build their own button inside a fields panel: they create it, wire its Click handler and add it to the panel by hand. The print screen for blank series does this too. We want these panels to add buttons one consistent way, so the copied boilerplate goes away and the buttons look and behave the same everywhere.

In the print form the "Печать" button is made by hand. It is a new auto-sized Button whose Click lambda calls viewModel.Print(ClientOptionManager.TemplatesType), and it is added straight to fields.Controls. The same three-line pattern appears in the inspectorate filter form and the admin password panel. The main form had its own private AddButton(fields, ...) helper. With a shared extension on the fields panel, every site becomes one call that takes a caption and an Action. I use that instead of keeping local helpers.

Here the Print call needs an argument, so I keep a lambda rather than a method group. The other sites probably take method groups directly. The caption and the Print call stay the same. A test should pin that the panel holds a button captioned "Печать" and that clicking it calls Print with the configured templates type once. Whether the shared helper still sets AutoSize, as the hand-built button did, needs a look.